The data-access library does not build. This file and several others pull in namespaces and packages the project no longer has: Dapper, the SQL client, the SYDELIA and ClassMap namespaces, and type aliases to result types that may not exist. The library needs to compile cleanly against only the MongoDB driver and its real dependencies, with the service's behaviour unchanged, so other work can build on it.

This file's using block names a lot it probably never uses. There is Dapper, the Models.ClassMap and SYDELIA namespaces, and a run of aliases (Tipo, Autocompleta, Result, Legajo, Estatico, User, Roles, ReporteIntervenciones, Formato39) that point into Privenex.ZaltanoMongo.DA.Resultados. An alias to a type that doesn't exist is a compile error by itself. A using for a missing namespace or package fails the same way. I'll drop all of them. The plain using for Resultados stays, so any of those types that do exist still resolve without qualification. The risk is ambiguity: if a name like User or Tipo also exists under Models, removing the alias could make references ambiguous. The build will show that, and it needs a look. I'm also adding MongoDB.Driver.Linq. The file probably relies on its queryable extensions, as sibling files do through IMongoQueryable.

The same cleanup is needed across the partial ZaltanoMongoService files. That means removing Dapper and SqlClient usings, guarding methods that need missing pieces behind a conditional symbol, and changing EmpresaId to string in the subitem searches, including the NCM search whose query never compares it. Calls to ObtenerLockInterno switch to positional arguments, and a tuple return gets a typed null. There is no logic change in this file, so the real check is that the project compiles and existing tests still pass.